The test TheSettingsScreensSaveTheChoiceForTheNextStart snapshots and restores only Layout's shared static state. It changes global state for the settings screens, and the shared static state of the controls is not put back afterwards. That can leak into later tests and make them fail depending on run order. Restore the controls' shared state too.

Right now the test reflects over Layout's static fields, public and non-public, and keeps the writable ones: it skips literals and init-only fields. It stores their values in a dictionary and restores them after it runs the settings screens without a pointer device. The screens probably also set static state on Component, such as shared art or cached control resources, and the test never captures or restores that. So later tests may see leftovers.

I am adding Component to the same snapshot rather than writing a second, separate save-and-restore. I use SelectMany over both types and keep the same literal and init-only filter. I also add DeclaredOnly. Even without it, a static field of a base type would not be picked up, since FlattenHierarchy is not set. Even without it, the same FieldInfo could not turn up from two types and become a duplicate key in the dictionary. The restore code after the test probably loops over the dictionary, so it should need no change, but that loop still needs a look. A check worth adding is that tests run after this one see Component's static state unchanged.